The type-description class in CaldaTro.Common.CustomTypes is being renamed from GenexusType to ElderenType, and its type converter from GenexusTypeConverter to ElderenTypeConverter. Every caller has to follow the rename, or the solution stops building. This file, the Prolog helper that asserts SDT, business-component and external-object structures, still refers to the old name in method signatures, local declarations and factory calls. The callers should use the new name everywhere with no change in behaviour: the same struct facts, the same VARCHAR 2048 item, the same walk over external objects. Users of these helpers must now pass ElderenType.

This Prolog helper builds a type descriptor in several places and passes it to StructureSpec.AssertType or AssertTypeProperty. It does this when it asserts a KB object as an SDT or business component, when it asserts items with a custom type, when it adds the extra VARCHAR item that is marked "isadd", and when it resolves domains or SDT-typed items. Two internal entry points, AssertSDT and AssertWebService, also take a descriptor as a parameter. Every one of these uses names the class GenexusType and calls its Create or CreateFromObject factories.

The need is a rename of that class. In the companion StructureSpec file, AssertType, AssertTypeProperty and GetTypeMemoryKey now take ElderenType. The SmartDevices code now uses ElderenType and ElderenTypeConverter, and the inspector code calls ElderenType.CreateFromObject. Because StructureSpec's signatures change, passing the old type from here would no longer compile. This file has to switch in step with them.

I considered a type alias, or keeping a GenexusType shim that derives from the new class. That would keep the edit small, but it leaves two names for one concept, and the rest of the change set moves callers outright. A plain rename keeps things consistent. So I'll swap the type name in the signatures of AssertSDT and AssertWebService and in the local declaration in the domain/SDT branch. The static factory calls switch to ElderenType.Create and ElderenType.CreateFromObject with the same arguments in the same order. The local variable stays named gxType, because renaming it adds churn and does nothing for correctness. The eDBType values, the GX_EXTERNAL_OBJECT check, the 2048 length and the "True"/"False" strings stay as they are.

The edge cases are about overloads, not logic. The rename relies on ElderenType keeping the same overload set: Create with properties and a custom type, Create with properties, an eDBType and a type id, Create with a null first argument and an eDBType, and CreateFromObject with a null first argument, an object and an eDBType. That probably holds if the class was only renamed, but I should check the CaldaTro definition, especially how the null first argument resolves. Otherwise a call could bind to a different overload without any error. I also need to search the whole solution for leftover GenexusType and GenexusTypeConverter references, including any reflection or serialized type names that would not fail at compile time.

A build is the main guard here. A behavioural test should pin down that the Prolog facts for a sample KB come out the same as before. That means an SDT with nested levels, a business component, a domain based on an SDT, and an external object whose method parameters reference an SDT. The test should check that each structure key is asserted once through the defined collection and that the added VARCHAR 2048 item still shows up.